Several test setups copy the seeded media '01' into a test media. Each one rebuilds the same information_schema column query and insert-select by hand, with small variations. The copying should live in one shared place, so each test states only its media ID, name and any differing fields. Without that, a schema change or a bug has to be fixed in every copy.

In this test's setup, media '21' is created by querying information_schema.columns for every mmedia column except MediaID, MediaName and ProcessCount. Those columns are then copied from media '01' by an insert-select that supplies '21', 'T12版' and a ProcessCount of 2 directly. The other test setups repeat the same pattern, some excluding a slightly different column set, so the duplication is easy to get wrong. I'm adding a Site helper that copies '01' under a given ID and name, excluding only MediaID and MediaName. A test that needs other values follows it with an update, here ProcessCount=2.

I prefer insert-then-update to a helper that takes a column-override map. It keeps the helper trivial, and the override stays visible in the test. ProcessCount briefly holds '01''s value, which doesn't matter because the update runs before anything reads it. The helper also binds ID and name as parameters instead of splicing literals into the SQL. The test should still see media '21' with ProcessCount 2 and the same styles and genres as before.